The routine in Snapshot that splits MoldPowerValue into digits for the power sprites is hard to read and maintain. Its digit variables are named passion55 and passion6 through passion11, which say nothing about which place value each holds. There is also a redundant tens-digit variable computed two ways, with a comment admitting they are equal. I want the digit locals to have names that state their place value and the duplicate removed. Which sprite shows which digit, how many sprites are enabled, and the count value must all stay exactly the same.

Right now the method pulls six place values out of MoldPowerValue into locals named passion55 and passion6 through passion11, plus one extra. passion9 and passion10 both yield the tens digit, one as value / 10 % 10 and the other as value % 100 / 10, and a comment notes they are equal. Only passion10 is ever read. It feeds pow_2. passion9 is dead. The guarded blocks then map the ones digit to pow_1, tens to pow_2, hundreds (passion8) to pow_3, thousands to pow_4, ten-thousands to pow_5 and hundred-thousands (passion55) to pow_6. Each block enables its sprite, sets spriteName from NumberID and updates count.

The problem is readability, not behaviour. The names hide the mapping. The gap where passion9 sits unused makes it look as if pow_3 is fed the wrong digit, when it is actually correct. I'll rename the locals to onesDigit, tensDigit, hundredsDigit, thousandsDigit, tenThousandsDigit and hundredThousandsDigit. I'll drop the unused duplicate and its comment. For tensDigit I'll keep the % 100 / 10 form, because that is the expression pow_2 already reads. The alternative form gives the same result for non-negative values, but keeping the live one avoids any question about negative inputs. I'll leave the comment about the sixth sprite alone, since it is still accurate.

The logic stays untouched on purpose. The >= 0 checks and Length thresholds from 1 to 6 keep their current meaning. So does the fact that higher places are not shown. A negative MoldPowerValue would make the check fail for any digit that comes out negative and skip that sprite, and that stays as it is. Any change there belongs in a separate piece of work. The names are locals, so nothing outside this method needs to change.

A test should pin the mapping. For example, a value like 123456 with Length 6 should show NumberID entries 6, 5, 4, 3, 2, 1 on pow_1 through pow_6, with count 6. A shorter Length should leave the higher sprites untouched and set count to that Length. The results should be identical before and after the rename.